The in-memory OCL demo lacks expressions that navigate a multi-valued association and aggregate or filter over it. It also has no Set literals or set union. These cases should be evaluated and printed alongside the existing ones, so that collection navigation and Set semantics are exercised and visible.

The Ocl demo loops over a fixed array of expression strings. For each one it calls ocl.EvaluateAndSubscribe on ann's IObject and prints the result through Text. The array already covers allInstances queries, select/collect, arithmetic, strings, dates, Sequence{1..4}->sum and orders->isEmpty. Nothing navigates orders to an attribute and then aggregates (orders.total->sum), filters the association with an iterator (orders->select(o | o.total > 10).code), or builds a Set literal. Set literals matter because duplicates must collapse: Set{1,2,2,3}->size should be 3, and Set{1,2}->union(Set{2,3})->size should also be 3.

Appending four strings to the array is enough. The loop and printing code stay the same. The Persistence demo changes together with this one and gets an xor/isEmpty retrieve condition over Order.total, so total must probably exist on Order in the model. That still needs a check. These outputs should pin down the collapsed Set sizes and the summed and filtered order totals for ann.